The diagnosis presentation code no longer builds against the current locking, finding and media contracts. Several members it relies on have been renamed or reshaped: the lock exception's validation state, the finding view model's anatomic region, and the associated media base model on a finding. The code needs to compile again and behave as before. A failed lock should still produce the same message, the rule for when a new finding may be added should be unchanged, and write locks should still be tied to the right patient.

Today the code refers to members that the updated contracts no longer expose in the same form. In Refresh's failure path it passes lockException.ValidationState to LockerDefinitions.CreateLockFailedMessage, and the exception now calls this LockerValidationState. The canAdd rule checks lastFindingViewModel.AnatomicRegion, which is now AnatomicRegionString. When a write lock is taken, it reads findingViewModel.Finding.AssociatedMediaBaseModel.RootNode.Patient.Guid directly, but AssociatedMediaBaseModel is probably typed more loosely now, so RootNode is no longer reachable without going through IMediaBaseModel. The same round of contract changes hits the sibling diagnosis file (Model becomes Finding, DicomId becomes Id), so these edits belong together.

I'll use the new names directly and not add adapters, because the meaning has not changed, only the names. For the media model, an explicit cast to IMediaBaseModel keeps the lock path intact. An "as" with a null check would not help: a finding being write-locked is expected to have its media model, and a failed cast surfaces that problem early. I also need to check that IMediaBaseModel resolves through the existing using directives. On imports, the VelnoLin.Tools.Extensions.Linq namespace is probably no longer needed, since Any and Last come from System.Linq, and the ReadWriteLockService contracts namespace is needed for the lock types now used here. After this, a full build should confirm nothing else references the old names.

A test should cover three things. The lock-failure trace message should be built from the exception's validation state. canAdd should stay false when the last finding has both a blank region string and blank text, and become true when either one is filled. The write lock should be requested with the patient Guid taken from the finding's media root node.